When an instantiate request asks for a sub-model that the loaded prefab does not contain, the request never reports done. Callers waiting on it, or stepping until it finishes, hang forever. It should finish with no game object when there is nothing to instantiate.

Today the request's isDone is true only once the base task is done and either isError is set or gameObject exists. When subModel names a child that the prefab lacks, the load succeeds, so there is no error, and no instance is ever created. Neither condition becomes true, so isDone stays false for good. I'll add a third way to finish: the task is done and GetPrefab, applied to the loaded asset cast to GameObject, yields nothing. I prefer this to marking the request as an error, because a missing sub-model is not a failed load, and error handling could treat it differently.

The test loads the same panel twice. The second request has subModel set to "Nothing". It steps until both requests are done, checks that the normal panel still has its "Lid" child, and checks that the missing request's gameObject is null. I should look at whether GetPrefab copes with a null asset, since the cast can produce null.